The communication module is cluttered with small noise patterns that make it harder to read and review. Many bool wrappers turn a QueryResult into true or false with a "== null ? false : true" ternary. One local is assigned to itself in its own declaration. Some byte literals carry redundant casts. A couple of methods pass their arguments through throwaway locals named param0 and param1. I want these spots tidied so the intent reads directly, with exactly the same bytes going onto the mailbox and the same true/false results returned to callers.

Across this module, each config or assignment operation comes in two overloads. One returns a QueryResult and takes a waitForResponse flag. The other returns bool and just reports whether a result came back. Those bool wrappers, such as BroadcastConfig, MacroDeviceConfig, SendGearConfigCommand, SceneAssignement, GroupAssignementStandard, SendConfigurationCommand, and the Store* colour methods, all use "X == null ? false : true". That is a roundabout way of writing "X != null", and swapping it in keeps the semantics identical. It yields true exactly when the result object is non-null. BroadcastSilent combines results with &=, and its parenthesised expressions still evaluate to bool after the rewrite, so the accumulation logic is unchanged.

Near the top of the file there is "ProtocolId pid = pid = ...". It declares pid and, inside the same initializer, assigns the call's result to pid again. It compiles, but it reads like a typo and invites someone to wonder whether a different variable was meant. A single initialization expresses what actually happens.

The two device-config helpers deserve a little more care. In the Tridonic path, param0 holds the computed short-address byte and param1 is a local set to zero. Both are then passed to MacroDeviceConfig, whose own parameters are named dtr1Value and param1. The local names collide confusingly with the callee's parameter names: the caller's param0 lands in the callee's param1 slot, while the caller's param1 lands in dtr1Value. I'll rename the address local to addressByte and pass 0x00 inline as dtr1Value. That keeps argument order and values identical while making clear which slot is the address and which is the zero DTR1. The Osram path gets the same rename for consistency; its other arguments stay as they are. I am deliberately not collapsing the bool and QueryResult overloads, and not introducing a shared helper for the null check. Either would widen the change beyond readability and touch public signatures that callers depend on.

The payload array in the message-building code at the end has "(byte)0x01" alongside uncast entries. In a byte array initializer the constant 0x01 is implicitly converted, so the cast adds nothing. Dropping it leaves the emitted byte identical.

Edge cases are minimal because every rewrite is expression-equivalent. The one thing I need to double-check is that every "!= null" wraps exactly the call whose result was being tested. In BroadcastSilent's &= lines the parentheses stay, so precedence can't shift. I also need to confirm that the MacroDeviceConfig calls still pass seven arguments in the same order, so the seven-argument call doesn't accidentally resolve to the bool-returning six-argument overload. In the edited helpers the waitForResponse argument is still supplied, so overload resolution still picks the QueryResult version.

No other files need to change, since no signatures move. If tests exist for this module, they should pin down the observable behaviour. The bool wrappers should return false when the underlying call yields null (inactive or missing mailbox, or send failure) and true otherwise. The Tridonic and Osram device-config messages should carry the same address byte and a zero DTR1 in the expected positions, and the sequence-id payload should still end in 0x01. Those would catch any accidental argument reordering introduced while renaming.